The Paipai import form is hard to read and maintain because its names don't say what things are. A helper that strips surrounding quotes is called `Substring`, which gets confused with `string.Substring` at every call. Locals have names like `item`, `list`, `info3`, `result1` and `s`. The field holding the selected product type is called `productType` even though it feeds `TypeId`. I'd like the form cleaned up so every name states its role, with no change in behaviour. Import results, category listing and the CSV dialog flow must stay exactly as they are.

The form gathers the chosen category, brand, supplier and product type in `btnImport_Click`. It works out an image directory from the CSV's location, parses rows with `CsvReader` in `ParseProductList`, and hands each `ProductInfo` to `ShopHelper.AddPPProduct`. Along the way it calls a private helper named `Substring` on almost every field. Its body checks `str.StartsWith("\"")`, so it strips enclosing quotes. Read next to real calls like `info.Name.Substring(0, ...)` in the same class, the name invites misreading. Renaming it to `Unquote` is the most valuable part of the cleanup.

The other names are leftovers of the same kind. `info`, `info3`, `list`, `item`, `result1`, `owner`, `ds` and `s` tell the reader nothing. The product type field is called `productType` but is only ever assigned to `TypeId`. So I'll rename it `typeId`, to match `categoryId`, `brandId` and `supplierId` next to it. `skuIndex` is only a running row count that goes into the SKU suffix, so `rowNumber` describes it better. `rand` becomes `random`.

I'm choosing pure renaming over any restructuring. I'll leave some odd things alone for this pass, to keep it verifiable as behaviour-neutral. A `Random` is created per row. `ParseProduct` uses a regex that looks unused by the CSV path. The description-file check tests the unquoted `csv[30]` but builds the path from the raw value. All of these could be revisited separately. Mixing fixes into a rename would make review harder, and any change in output would be hard to attribute. The "无" placeholder category and the four-space indentation prefix in `AddChildCategories` stay as they are.

Risks are small but real. `Unquote` is private, so any caller in the class must be renamed. I'll search the class for other uses of the old helper name in case some exist beyond the methods I'm touching. I must not touch the `string.Substring` calls in `btnImport_Click`. A blind find-and-replace on `Substring` would break them, so the rename has to target only the `this.`-qualified helper calls and the declaration. The same applies to `productType`: I need to check the designer partial and any other part of the form for references before changing the field name. The `dropProductTypes` control name stays.

In `btnImport_Click`, the local `info` becomes `fileInfo` and the loop variable becomes `product`. I'll make sure nothing else in that method shadows or reuses `product`. In `ParseProductList` and `ParseProduct` the local `product` is scoped per method, so it doesn't collide. Casting `base.Owner` to `MainForm` and calling `LoadProducts` stays. Only the local is renamed to `mainForm`.

There's no logic to test beyond confirming equivalence. The project should compile, and importing a known Paipai CSV should produce the same products as before: same names, prices, stock, weight, image URLs and type. SKUs are random apart from the row-number suffix. That suffix should still count up from 1. The category dropdown should list the same indented tree. Cancelling the open dialog should still close the form. If a test harness for `Unquote` is practical, it should pin down that a quoted value loses its quotes and an unquoted one is returned unchanged.